Several tests need the service to refuse the app. Each one sets the company id to 999 by hand and then resets it to a hard-coded 16 in a finally block. Tests should get this refusal from one shared helper instead. The helper should put back whatever id was there before, so one test can't leave a wrong company id behind for the next.

At the moment, each test that needs the service to answer 403 sets SystemParameters.FirmaId to 999 and wraps its assertions in try/finally. The finally block assigns 16 back. That copies the same boilerplate into at least two test files, and each of those files imports LoyaltyApp.Dravonix only to do it. It also builds in the assumption that the default id is 16. If the configured company ever changes, or a test runs with another id, the cleanup quietly sets the wrong value.

I'll add a static helper to the TestPhone class that takes the steps as an Action. It saves the current FirmaId, sets 999, runs the steps, and restores the saved value in a finally block, so it resets even when an assertion throws. The splash sign-in test and the profile test then call it with a lambda, and their now-unused using of LoyaltyApp.Dravonix goes away. Other tests that use the same pattern probably need the same conversion.